DialogForm is meant to give derived dialogs a standard OK and Cancel button pair, but the buttons and the gap between them are never set up, so initialising the form cannot work. Dialogs need working OK/Cancel buttons that Enter and Escape trigger.

Both InitialiseDialogForm overloads call InitialiseControls and then PositionControls, but nothing creates m_pbuttonOk or m_pbuttonCancel, and m_nButtonSeperation is never given a value. PositionControls probably relies on both, so there is nothing for it to lay out. I will add a private InitialiseControls that makes the two buttons, labelled "OK" and "Cancel", with DialogResult.OK and DialogResult.Cancel. It also sets AcceptButton and CancelButton, so Enter and Escape work without each derived form wiring them up. Setting the gap to 6 in a new default constructor keeps it fixed before any initialise call. I will not hard-code the 6 inside PositionControls.

A test should use a derived dialog holding one TextBox and call InitialiseDialogForm. It should check the button texts and that Cancel's right edge lines up with the child's. OK's right edge should sit 6 pixels left of Cancel. Both tops should sit at the old client bottom, and the form should grow by the button height plus the margin below the child. Clicking OK once the dialog is shown should make ShowDialog return OK. I still need to check PositionControls against these expectations.